When playback is started again while an earlier playback loop is still running, for example on a quick resume or on pressing play twice, the two loops both push frames to the screen and overwrite CurrentFrame. Frames flicker and jump, and the resume position is often wrong. Only the most recent start should drive the display and record where playback stopped. An older run should simply end quietly.

Right now each play call resets CurrentFrame when needed and then starts a background loop on a LimitedConcurrencyLevelTaskScheduler with a concurrency of 4. That loop walks the files. For each frame it calls Dispatcher.Invoke to raise FrameCount and call DirectImg, but only while a FrameCount handler is attached. After the frame is shown it checks IamgeViewClose, stores i into CurrentFrame and breaks. When it reaches the end of the list it wraps CurrentFrame to 0. Nothing ties a loop to the call that started it. If play is called before the previous task has seen IamgeViewClose, both loops keep running, both draw, and both write CurrentFrame. Because each play call creates its own scheduler, they really do overlap.

I'll keep a volatile int generation counter. Each play call increments it and captures the value. A loop whose captured value no longer matches stops drawing inside the dispatcher callback, exits at the existing stop check, and leaves CurrentFrame and the wrap-to-0 alone. Only the current loop still records its own stop position. I prefer this to reusing IamgeViewClose, because that single shared flag can't tell an old loop from a new one: clearing it for the new run would also revive the old one. The increment happens on the calling thread, so volatile is enough for the workers to see it. A test should start playback twice in quick succession and check two things: that only the second run raises FrameCount, and that CurrentFrame after a stop reflects the second run.